Leaving a referee's travel or allowance box empty breaks the referee billing. That referee's row total goes blank, and so does the overall total. Saving with an active referee whose cost box is empty fails. Both cases should treat an empty cost box as 0. Totals then always show a number, and a report saves even when one amount was never typed in.

Today `CalcRef` adds `txtReferee1km.Value` and `txtReferee1Expenses.Value` (and the same for referee 2), then adds the two row totals into `txtRefereeTotal`. The comment there says `Value` is a nullable decimal. A single empty box therefore makes its row total null, and that null carries into the overall total. When saving, the code reads `txtReferee1km.Value.Value` and `txtReferee1Expenses.Value.Value`. The comment warns that this throws on an empty box, so the user is forced to fill in both cost fields of an active referee. The cause is the null an empty box returns, not the arithmetic.

The code hints at patching each call site with a null fallback. That would have to be repeated in every place the boxes are read, and it is easy to miss one. I would rather have an empty numeric box report 0 where its value is produced, probably in the box control itself. That lets the sums in `CalcRef` and the reads in the save path stay as they are. In this file only the comments need updating so they describe the new behaviour. The control change, and any other readers of these boxes, still need a look.

Tests should pin down three cases. With 12.50 travel and 20.00 allowance, the row total is 32.50, and with the second referee at 0 the overall total is also 32.50. With one box empty, the totals are numbers rather than blank. Saving with an empty cost box stores 0 as `TravelCosts` or `Allowance` and does not throw.